On the sub-screen, resizing the window correctly scales the timer font. But once focus leaves the sub-screen and later comes back, resizing it no longer tracks the window. After the window is shrunk, focus moves away, and the window is restored to its first size, the font stays small instead of returning to its original size. The font should follow the window size regardless of focus changes.

When the form deactivates, it reads the label's current font size into int_Font_Size_Slave. On resize, the font is rebuilt as int_Font_Size_Slave times dbl_Scale_Factor, and dbl_Scale_Factor is probably a ratio against the window's first size. The size captured on deactivation is already scaled, so it is not a base size, and the next resize scales it a second time. For example, if shrinking halves the font from 200 to 100 and focus then leaves, restoring the first size gives 100 times 1, not 200.

I want to keep deactivation as the point where the user's font choice is captured. To make that value usable, I also store the scale factor in effect at that moment in dbl_Font_Scale_Factor. On resize I divide by that stored factor to get back to the base size, then multiply by the current factor. Both factors start at 1, so there is no division by zero and the first resize behaves as before. The test should halve the width, expect 100, move focus to main and check its font size box reads 100, then reactivate the slave, restore the size, and expect 200.